The pagination defaults in the repository extensions are hard-coded literals: 100 for the maximum page size, 1 for the page number and 10 for the page size. They should come from the project's shared pagination settings so every caller uses one definition and the values cannot drift.

Right now the paging normalisation in PgsqlRepositoryExtensions substitutes literals. A null or zero maxPageSize becomes 100, a pageNumber of zero or less becomes 1, and a pageSize of zero or less becomes 10. After that, pageSize is compared against maxPageSize. If other parts of the project define the same defaults, these literals can silently disagree with them. The clean fix is to point each fallback at the named pagination constants in the project's Constants namespace and add that using directive. I would not introduce new optional parameters or a settings object here. That would widen the method's signature for something that is really a project-wide fixed value.

The conditions themselves stay as they are. Only the substituted values change source. I still need to check that the constants currently hold 100, 1 and 10, otherwise behaviour shifts. A test should pin down that zero or negative inputs and a null maxPageSize fall back to the constant values. It should also check that an oversized pageSize is still capped against the default maximum.